The local `authenticated` that gates the subscribe and unsubscribe buttons in MainWindow is misleadingly named. It is true only when signed in, with no pending actions, and with a selected row that is neither closed nor deleted, so it reads as a plain sign-in check. Rename it so its meaning is clear. Button behaviour must stay exactly the same.

In the refresh logic for the subscription buttons, the local `authenticated` combines `engine.IsAuthenticated`, `Ui.PendingActions == 0`, and a pattern match that the selected `SubscriptionRow` value is not closed and not deleted. That is much more than authentication. The close button next to it builds its own check from `engine.IsAuthenticated` and `Ui.PendingActions` plus only a non-null row, and with the current name that contrast is easy to misread. I'll rename the local to `canChange`, which says whether the row may be subscribed to or unsubscribed from, and update its two uses.

This is a rename only. The expression, the null-forgiving `row!` accesses (still guarded because the pattern match implies a non-null row), and the close button's separate condition stay the same. The other files are getting similar naming cleanups (handler parameters `sender`/`e`, `userName` instead of `email`, `ShareAudience` casts instead of literal indexes), so this fits that pass. No new test is needed. Existing button-enablement tests, if any exist, should still pass unchanged.